The method that acts on a batch of machine image log records by id keeps its own copy of the CustomerId/MachineId filtering. It pulls every record matching the ids from the database and only then drops the ones outside the given customer or machine, in memory. The id-based method and the paged listing should apply the same filter, and it should be applied in the database query. That way the two cannot drift apart and unrelated rows are never loaded.

Right now GetPageList parses queryJson into a JObject. It starts from LinqExtensions.True, adds And clauses for CustomerId and MachineId (probably guarded by emptiness checks), and passes that expression with the pagination to BaseRepository().FindList. The id-based method, which returns false on bad input or when nothing matches, parses queryJson again on its own. It fetches by idList.Contains(t.MachineImgLogId) alone and then filters in memory with customerId.IsEmpty() || t.CustomerId == customerId, and the same for machineId. So the filtering rules live in two places, and the second one runs only after rows have left the database. I could copy the filter into the id query inline, but that keeps the duplication. Instead I'll move the parsing and expression building into a private static helper that returns Expression<Func<MachineImgLogEntity, bool>>. GetPageList passes it straight to FindList. The id method And-s the id condition onto it and calls db.FindList with the combined expression, then ToList.

I need to check that the helper skips empty CustomerId/MachineId values just as the old in-memory check did. Otherwise an empty parameter would start matching only empty columns. I also need to confirm that the repository's expression translation handles idList.Contains together with the other clauses. The empty-list check and the rest of the method stay as they are. Tests should pin down three things. Ids that belong to a different customer or machine are excluded. Empty or missing query parameters mean no filter. GetPageList returns the same pages as before.